When a chained skill hits an enemy, the enemy goes into the air and keeps sliding at full knockback speed, so the chain's next hit misses it. Also, a player hit by a skill's attack gets a shorter spared window than most enemy hits give. Both should behave consistently.

Today the knockback slowdown (velocity.X times .85, then snapping once it drops under .5) only runs when knockedBack is set and currentPlat isn't null. The comment calls it ground friction. An enemy launched upward by a skill has no platform, so nothing slows its horizontal speed. It drifts out of reach of the chain's next hit. I could special-case airborne skill launches, but it is simpler to apply the same damping whenever knockedBack is true. The enemy then slows the same in the air as on the ground, and I'll rewrite the comment to say that.

Separately, the attack-hits-player path passes 25 to KnockPlayerBack, copying CastleCreep. Most enemies' hit checks use the default, which I believe is 45, but I still need to check KnockPlayerBack's signature. I'll drop the explicit argument so the default applies.

A playthrough test that spams a chained skill against nearby enemies should check that the enemies die and the player survives.